The button click handlers in this activity are written with their parameters swapped: the sender comes in as `e` and the event arguments as `o`. That is the reverse of the usual .NET event-handler naming, and it makes each handler misleading to anyone reading or extending it, because `e` normally means the EventArgs. I want every click lambda in the file to use the conventional parameter names, so the code reads the way C# developers expect. The buttons must behave exactly as they do now.

Each click handler in this activity is wired up as a lambda whose first parameter is declared `object e` and whose second is `EventArgs o`. This covers the copy-URL, share, forum-link and preview-link buttons in both places where the result screen is set up, and the view-image button in the second of them. It also covers the camera, gallery and privacy-policy buttons in the start-up setup. None of the bodies reads either parameter. They work only through captured locals such as `clipboard`, `imagePathToString`, `responseInfo`, and the activity itself through `this`.

The problem is only about naming. The .NET convention for an event handler is `(object sender, EventArgs e)`. Here `e` is bound to the sender, which is the opposite of what a reader assumes. Anyone who later adds code that uses `e` expecting event data would get the button object instead. The compiler would also accept it without complaint, because `e` is typed `object` and would quietly take a cast or a `ToString()`. The `o` name for the args says nothing at all.

I considered a few ways to fix it. One is to drop the explicit types and write `(sender, e) =>`, since the delegate type is inferred from `Click`. Another is to use `delegate { }` and ignore the parameters altogether. Either would be shorter. I'd still rather keep the explicit `object` and `EventArgs` types and only swap the names, because that keeps the signature visible and matches how the handlers are already written. The change stays a pure rename that is easy to check by eye.

I need to make sure no body ends up referring to the renamed parameters in a way that changes meaning. Since none of the bodies uses `e` or `o` today, renaming cannot change behaviour. I also need to check that no enclosing scope already declares a local called `sender` or `e`. If one does, C# would reject the lambda parameter as a conflicting name. The surrounding methods here declare things like `clipboard` and the button locals, so a new collision seems unlikely. The compiler will tell me if there is one.

The rename has to be applied to every handler in the file, not just some, so the file is consistent. That means all four handlers in the block around the copy and share buttons, and all five in the block that also wires `buttonViewImage`. It also means the three start-up buttons wired directly through `FindViewById<Button>(...).Click`. No other file depends on lambda parameter names, so nothing else needs to change.

There is little to test in behaviour, since the rename only touches names and none of the bodies reads them. The useful check is that the project still builds and that each button does what it did before. Copy should put the same text on the clipboard and show the same toast. Share should open the chooser. View image should launch the view intent. Camera and gallery should start their activities for result, and the privacy-policy button should show its dialog. A quick manual pass over both result screens and the start screen is probably enough to confirm nothing moved.